The actor preview no longer builds against the current hero and UI APIs. The hero list now returns a different hero type, the round loading indicator takes an extra argument, and the old audio namespace is gone. The preview screen should compile and keep its behaviour.

UIActorPreview currently stores the result of HeroList.FindHero in a HeroItem variable. Now that FindHero returns TyHero, that is a type mismatch. It also calls UIGlobal.GameShowRoundLoad with only a position. The call site probably also needs the new second float argument; I'll pass 1f and should check what that parameter means. The file also imports AudioManage, which seems to be going away with the audio refactor (sounds now appear to be referenced through a SoundID enum), so I drop the import. That only works if nothing else in the file still needs it, which I need to confirm.

I'm changing as little as possible: only the variable's type, not the skin-lookup logic around it. The null check on the hero and its warning stay as they are. I still have to check that the hero's members used later exist on TyHero with the same meaning. A test should open a preview with SkinIndex above zero and with zero, and confirm that the loading indicator appears at (-300, 70), the cached-actor path still works, and the voice plays when requested.